When a player enters the channel lobby, the client asks the server for clan prices but not for shop prices. The codename change, stat reset and item prices therefore come from whatever the client has built in. The codename confirmation can show a cost the server will not charge. The client should take all three shop prices from the server at channel entry so the prompts show the real cost.

On channel entry the code sends a series of send_GameData requests: equipment data, then the clan prices SPK_DATA_CLAN_CREAT and SPK_DATA_CLAN_USERADD. After that it loads the inventory and the lobby. The reply handler matches on the key and parses the first line into the matching Constant field with int.TryParse. The shop prices Constant.SC_CODENAME, SC_INIT and SC_ITEM are never requested, so they keep their local values. I'll follow the clan pattern exactly. I'll send three more game-data requests next to the clan ones, and add three matching else-if branches that parse lines[0] into those fields. The Net key constants probably still need defining, and the server has to answer those keys. TryParse sets the field to 0 when the reply is malformed, so a bad reply produces a zero price. That is the same behaviour the clan prices have today.

For the test, the codename shop test currently formats its expected message with Constant.SC_CODENAME. That compares the field with itself and would pass no matter where the value came from. It should instead expect the literal cost the test server sends at channel entry, 3000. That proves the confirmation text uses the server's price.